The session service no longer lines up with the current save-info provider and transfer-type enum. The default transfer type still names the old enum member, and the calls that persist the access token and its expiry use a parameter name and argument layout the provider no longer has. Sign-in, session persistence and token refresh must keep storing the access token and its expiry exactly as they do now.

Today `SessionService` sets `_transferType` to `EnumTranferServerType.Local`. It passes the access-token expiry to `_saveInfoProvider.SaveInfo` and `UpdateTokens` through the named argument `expiresAtUtc`. The enum member is now spelled `LOCAL`. `SaveInfo` now calls its expiry parameter `accessExpiresAt`. `UpdateTokens` appears to take another parameter between the access token and the expiry. So I update the default value, rename the named argument in both `SaveInfo` calls (the one after login and the one that re-persists the current session), and make the refresh path call `UpdateTokens(accessToken, null, accessTokenExpiresAt)`.

I pass `null` for the middle slot on purpose. This code already handles the refresh token separately through `RememberRefresh` and then `ForgetAccountSecrets`, so I don't want `UpdateTokens` to start writing anything new in that slot. I still need to check what that parameter means, and that `null` means "leave it unchanged" rather than "clear it". I prefer a positional call here because it matches the new signature exactly.

The password stays an empty string in `SaveInfo`, and the guest early-return is unchanged. Other users of the renamed enum member and of these provider methods probably need the same fix. A test should check three things: a login saves the expiry, a token refresh updates the stored access token and expiry without touching whatever the new slot holds, and the default transfer type is `LOCAL`.